In the sales return screen, when "from invoice" mode is on, scanning a barcode or picking a product still adds items that were never on the original sales invoice. Each one comes in with a placeholder available quantity, so a return can hold goods the customer never bought. In that mode, only products and units from the loaded invoice should be accepted. Anything else should be refused with an error beep and a clear warning, and the purchase return screen should behave the same way.

When a barcode matches, or when Shift+Enter adds the selected product, the handler reads the product, unit name and sale price. It then calls AddProductToGridAsync with a quantity of 1 and 99999 as the available quantity. The old comment says this outright: in from-invoice mode, a scanned line is blocked only when Qty would pass 99999, which in practice means never. Nothing checks the product against the invoice lines already loaded into _itemList. That is why foreign items get into an invoice-based return.

I plan to guard both entry paths, the barcode branch and the selected-row branch, in the same way. If tglFromInvoice.IsOn is true and _itemList has no entry with the same ProdID and a ProdUnit equal to unitName (compared case-insensitively), the handler beeps with SoundHelper's error tone, raises a warning through _alert.goAlert that names the product as missing from the original sales invoice, and returns before adding anything. The check matches on the unit as well as the product, because the same product in a different unit is a different invoice line. Putting the guard at the call sites rather than inside AddProductToGridAsync leaves that method's other callers alone. I still need to check those callers.

The purchase return form has the same two paths and gets the same guard, with its message naming the purchase invoice. Tests should cover four cases: a scan of an item not on the invoice is rejected, a scan of the same product in an unlisted unit is rejected, a matching product and unit is still added, and when the toggle is off, scanning works as it did before.